The intention-customer form is hard to read because its local variables carry cryptic abbreviations. The dialog instances are called fica, ficb, ficp, fico, fice, fice2, fice3 and fice4, and the parent category lookup is held in dts. A reader has to look back at each declaration to know which dialog or table a name refers to. The same edit handlers are also written twice, and each copy uses the same opaque names. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same.

This form opens several add and edit dialogs depending on which tab is selected. The add handler checks tabPage1, tabPage2, tabPage3 and tabPage5 in turn. It opens FrmIntentionCustomerAddDress, AddBaby, AddPortrait or AddOther, and on DialogResult.OK it calls BindHs, BindEt, BindXz or BindFw. The edit paths follow the same pattern. They create FrmIntentionCustomerEditDress, EditBaby, EditPortrait or EditOher, set its ID from the current row of dgv, dgv2, dgv3 or dgv4 using the cells ID, ID2, ID3 and ID4, and rebind on OK. Each edit block appears twice: once in a handler guarded by a #region, and once inside a block that checks SelectedRows.Count > 0. In every one of these places the dialog variable is an acronym of its class name, such as fica, ficb, ficp, fico, fice, fice2, fice3 and fice4. Separately, the grade combo setup loads the parent category into a table named dts, reads Rows[0]["ID"] from it, and then queries the child categories into dt.

Nothing here is broken in behaviour. The problem is readability. The numbered names are the worst case. fice2 is the baby editor and fice4 is the "other" editor, and nothing in the names says so. dts sits right next to dt, which makes the two tables easy to mix up when reading the grade binding.

I will rename each dialog local after the form it holds: addDress, addBaby, addPortrait and addOther for the add dialogs, and editDress, editBaby, editPortrait and editOther for the edit dialogs. I spell the last one editOther even though the class is FrmIntentionCustomerEditOher. Renaming that class would reach into other files and the designer, and that is out of scope here. I will rename dts to parentCategory, because that is its role: it is the row whose ID becomes the Sc_ClassParentID filter. I am leaving dt, bs and row as they are. They are broader than this cleanup, and dt is assigned to cmbCus_Grade.DataSource, so it is better left alone for now.

One could also merge the duplicated edit logic into a shared helper, since the code plainly invites it. I am deliberately not doing that. Merging would change control flow: one copy has the #region guard and the other checks SelectedRows.Count. Mixing a refactor of that kind into a pure rename would make review harder. Keeping both copies and giving them matching new names at least makes the duplication easy to spot later.

Every name is a method-scoped local, so there is no risk of shadowing or of outside references. Each block declares its variable fresh, which means reusing editDress in two separate methods is fine. I do need to rename every use of each variable: the declaration, the ID assignment and the ShowDialog call. Missing even one would break the build. The parentCategory rename also has to reach the Rows[0]["ID"] access in the dt query. The string literals, the column names and the Bind* calls stay exactly as they are.

There is no new behaviour to test. A clean build is the main check. After that I would do a quick manual pass: open add and edit on each tab and confirm the correct dialog appears and the matching grid refreshes. I would also confirm that cmbCus_Grade still fills with the same child categories.